Saving buy-in advice now also stores a settings record inside each entry, and that breaks things. When entries are loaded, the settings record appears as an extra advice note. The per-level advice list can come back empty if the record's first attribute is not a number. Saving again over an existing entry also keeps the old advices and adds the new ones after them, so notes duplicate with every save. Loading should return exactly the advices that were saved, and a re-save should replace an entry's advices rather than add to them.

Each buy-in entry now holds two kinds of child. One is the settings record that SavedStateXml.XmlStateStore.UpsertSettingsRecord writes or updates. The others are the advice elements, each created with the name from LocalText.StringTable.Get(728940). Both readers still assume that every child of an entry is an advice. The first adds every child's InnerText to curOpt.adviceNotes. The second calls Double.Parse on every child's first attribute, and its own comment says one parse failure makes the whole method return an empty list. The settings record probably has no numeric first attribute, so the list comes back empty. On the write side, the settings record is upserted into an existing entry, but the advice loop only appends new elements. Older advices stay in place.

My fix is to filter by element name in both readers, keeping only children named after string 728940. I prefer this to skipping "the first child" or skipping the settings record by its own name. Element order is not guaranteed once the record is upserted into an existing node. The advice name is also the one thing the writer controls for these elements, so it is the clearest positive test. Filtering also keeps any future sibling records from leaking in.

In the writer, I remove the existing advice children just before adding the new ones and leave the settings record alone. I walk the ChildNodes backwards by index because RemoveChild changes the live list while I iterate over it. Going forward would skip nodes. Entries saved before the settings record existed hold only advices, so the filter returns the same result for them as before.

Tests should cover four cases. An entry with a settings record plus advices must load with only the advice texts, in document order. The levels list must not be empty when a settings record is present. Saving the same entry twice must leave exactly the second set of advices and one settings record. An old-style entry without a record must still load unchanged.